Opening an exercise file from some commands, such as the "Open exercise" voice command, runs its own separate open sequence instead of bringing up the exercise files view. Every way of opening an exercise should lead to the same screen and behave the same.

Right now OpenExerciseFile yields once with Task.Delay(0). Then, only when exercise.ShouldSave() is false or the signature is "new", it clears the groups, calls exercise.Open(), loads and sorts the data, and enables appExerciseEdit. If the open fails, it disables the edit button and calls exercise.End(). After that it always clears bExerciseEditChanged and sets both list views from exercise.IsOpened. This duplicates the open flow that the exercise files popup already drives. When there are unsaved changes, it quietly skips the open but still clears the edit flag, so a second copy of this flow can drift from the main one.

I plan to have OpenExerciseFile simply await ShowExerciseFiles, so the voice command and any other caller reach the same popup. I still need to check that this shared path handles the points the old body covered: the unsaved-changes check, the "new" signature case, errors reported through ClassMessage, and the enabled state of appExerciseEdit and both list views after an open, a cancel or a failure. A test should confirm that each entry point shows the files view and that cancelling leaves the current exercise and its edit state untouched.